In the localisation code that exports control text and tooltips to a language table and reads them back, the loops over a split button's drop-down items name their loop variable `theTool2`. The name says nothing about what it holds, and readers of these two long, deeply nested blocks have to work out what it refers to. I want the loop variable in both the export and import paths renamed to something that describes a drop-down item, with no change in behaviour, so the code is easier to follow and maintain.

Two places loop over `((ToolStripSplitButton)theToolStripItem).DropDownItems` with a variable called `theTool2`. One is in the routine that writes `Name + ".Text"` and `Name + ".ToolTip"` entries through `SetValue` when the strings are non-empty (checked with `Strings.Len(...) > 0`). The other is in the routine that reads those keys back through `GetValue` and assigns them only when the result is not `cERR`. The "2" suffix only tells you it is a second tool-strip item next to `theToolStripItem`. It does not say that it is a direct drop-down child of a split button, and the existing comment stresses exactly that distinction, since deeper sub-menus are not visited.

I am renaming it to `theDropDownItem` in both loops so the two paths still match each other, and so a reader can see which keys belong to the parent and which to its drop-down children. I am leaving the rest alone: the `ToolStripItem` type, the casts, the key suffixes, the empty-string checks, the `cERR` comparisons, and the fact that there is no recursion into nested drop-downs. Changing any of those would change behaviour, and this task is only a rename. Both loops are self-contained scopes, but the new name can still collide with a local in an enclosing scope. I still need to check that no other variable in those method bodies is already called `theDropDownItem`, because C# rejects a local that shadows one in an enclosing scope.

Because nothing changes at runtime, the exported table keys and the applied translations should stay identical. A useful check is a round trip on a form that has a split button with drop-down items: export the strings, modify the table, import it, and confirm that each drop-down item's Text and ToolTipText update exactly as they did before the rename.